In the recruit screen (CrmRecruit), the local strings built and passed to Alert.show are named messageKey, both in submitRecruit and in the failure-handling block. They never hold a localization key. They hold finished, already translated text: a concatenated success message or a list of form errors. Rename them so future readers don't mistake them for keys and pass them through Language.getString a second time.

In submitRecruit's edit path, messageKey is set to Language.getString("People.Contact") plus a space plus Language.getString("_Global.UpdateSuccessful"), so it is display text. In the failure path, a second local also called messageKey starts empty. For each item in form.errors it appends each error followed by delimiter, and skips any error whose text it already contains. It is then passed to Alert.show via ToString(). The name suggests a lookup key, which is misleading in a class that uses Language.getString heavily. Renaming both locals to message fixes that. The two are separate locals in separate scopes, so they can be renamed independently, but keeping the same name keeps them consistent. I'll leave the stray double semicolon and the redundant ToString() alone so this stays a pure rename.

Behaviour must not change. The same text reaches Alert.show, the duplicate check still uses Contains against the accumulated string, and Root.goBack(true) still runs before the alert. There is nothing new to unit test. A quick manual check is enough: the update-success alert should read as before, and a failed validation should list each distinct error once.